Several shared enums carry extra member names that are just alternate spellings of existing members. IODirection, for example, has IN and OUT next to Input and Output, and the Si55xx GPIO function list and its open-drain pin checks use those alternates. This clutter makes the enums harder to read, lets the same value appear under two names, and invites inconsistent use. The alias names should go. Every caller should use the one canonical name for each value, and the Si55xx GPIO function directions and save-blocking limits should behave exactly as they do today.

The Si55xx GPIO function enumeration here builds every Si55xxGPIOFunction with a Direction of IODirection.OUT or IODirection.IN. The outputs are INTR, LOL, HOFR, LOS and OOF. The inputs are FRST, FINC, the SMS align pair, PHINC, FORCE_HOFR, INSEL, FAIL and OE. Further down, the pin-assignment validation counts open-drain pins whose function direction is OUT, then counts those whose direction is IN. If either count goes above its limit of 8, it adds a PlanCalc.SAVE_DISABLE error. IN and OUT are declared in IODirection as IN = Input and OUT = Output, so they are only second names for the same two values.

The trouble is with the enum declarations, not with this logic. The shared enums pile up alternate spellings. IODirection has IN and OUT. ClockType has INPUT, OUTPUT, ClockInput, CKOUT and Clock_Out. ClockConfigMode, ClockPairMode, I2CSpeed, MemoryType and MCUGPIOConfiguredMode have similar aliases. Two names for one value probably make ToString and name enumeration less predictable, and they leave readers unsure which spelling is canonical. I am removing the aliases from the declarations. Once IN and OUT are gone from IODirection, this file stops compiling, so each reference has to become Input or Output.

The fix in this file is simply to use the canonical members. Keeping the aliases and marking them obsolete would leave the duplicate names in place, which is the thing being cleaned up. A separate mapping would add indirection for no gain. Because IN equals Input and OUT equals Output, the rename changes nothing at runtime. Each GPIO function keeps the same direction value. Both open-drain checks still compare against the same values, with the same limit of 8 on each side and the same error messages.

The same kind of edit is needed throughout the codebase. In ClockType, INPUT, ClockInput, OUTPUT and CKOUT become Input and Output. SignalState.HIGH and LOW become Logic1 and Logic0, and SignalDirection.INPUT and OUTPUT become Input and Output. Si55xxPLLID.PLL0 becomes R in the holdover input control, which still needs a look to confirm that R names the same PLL the nearby comment calls PLL0. Among the aliases kept is ClockConfigMode.ZDB, because an [XmlEnum] spells ZDM that way. That reminder matters here too.

IODirection is marked [Serializable] and carries a custom attribute. I still need to check whether any saved project data or XML stores direction by name as "IN" or "OUT". If it does, loading that data would break once the aliases disappear. I also need to check whether anything parses these names from strings or lists them in a UI, since those results would change. I should also search for other references to IODirection.IN or OUT outside this file, because every one of them breaks the build.

A test should pin down the direction of each generated GPIO function. INTR, LOL, HOFR, LOS and OOF should report Output. FRST, FINC, SMS_ALIGN_NOW, SMS_ALIGN_NOW2, PHINC, the FORCE_HOFR entries, INSEL, FAIL and OE should report Input. It should also cover the open-drain limits: eight open-drain pins on output functions raise no error and nine raise the SAVE_DISABLE error, and the same holds separately for input functions. A check that Enum.GetNames on IODirection returns only Input and Output would keep the aliases from coming back.